The source file in the CommonStructure.Implementation namespace imports a long list of namespaces it does not need: the entity-foundation collection, reference-collection and foundation-link namespaces, plus the CommonStructure variation-point, variant-handling, VcdCore (pattern, predicate, product, traceability, value) and variants namespaces. Variation points are now modelled in GenericStructure.VariantHandling, and these stale imports clutter the file and risk name clashes or build problems as the old namespaces are retired. Only what the file actually uses should remain imported, with no change in behaviour.

The namespace opens with a block of using directives. Alongside the ones it plausibly needs (EntityFoundation, EntityDescriptors, Core, Xml, FoundationAttributes, the AdaptivePlatform, AsamHdo, FlatMap, Documentation and ECUCDescriptionTemplate namespaces), it pulls in the entity-foundation Collections, Collections.ReferenceCollection and FoundationLinks namespaces, and a whole family of CommonStructure variant namespaces: VariationPoint, VariantHandling, VcdCore with its Pattern, Predicate, Product, Traceability and Value children, and Variants. The new interfaces and classes around this work, such as IModeDeclaration, IMemorySection, ValueSpecification and ExclusiveAreaRefConditional, take IVariationPoint and VariationPoint from GenericStructure.VariantHandling. So the CommonStructure variant imports here are probably leftovers from an older layout.

Keeping them is more than noise. A namespace segment called VariationPoint sitting next to a type of the same name from GenericStructure.VariantHandling can make name lookup ambiguous, and if those CommonStructure namespaces are being emptied or dropped, the directives alone would break compilation. I could instead alias the names or fully qualify them, but that keeps dead dependencies around. Deleting directives the file does not use is the smaller and clearer fix. I am leaving the remaining imports alone, including FlatMap and ECUCDescriptionTemplate.

The risk is that some type in the body still resolves through one of these namespaces, such as a collection or reference-collection type, a foundation link, or something from VcdCore. I need to check the body before deleting them. If anything does depend on them, it should be pointed at its current home rather than have the import kept. Other files under CommonStructure probably carry the same stale block and need the same check. The real test is that the domain model builds cleanly with no new ambiguity errors, and that existing serialization and XML round-trip tests for this area still pass unchanged, since removing imports must not change behaviour.